Two timer-related bugs need fixing. When the level timer stops blinking after a reset or restart, its label can keep an enlarged or shrunken font instead of returning to its normal size. Also, the total played-time statistic grows too fast because each win adds time counted from game launch, not from the start of the level. Both the label and the stat should be correct.

When the timer runs low, the BlinkTimer coroutine animates labels.targetTime, and probably changes its fontSize as well as its colour. In the two places that cancel the blink, the code sets the colour back to white, stops the coroutine and clears blinkTimer. It never restores the font size. If the coroutine is stopped partway through, the label keeps whatever size it had at that moment. I plan to read the label's fontSize once in Start, before any blinking can run, and write it back in both reset paths next to the colour reset. Capturing the value at runtime is better than hardcoding a number, because the inspector-set size stays the only source of truth. I still need to check that BlinkTimer actually scales fontSize and what size it leaves behind.

ShowWinPanel adds Time.time to GameManager.Data.PlayedTime. Time.time counts from application start, so every win also adds the time spent in menus and earlier levels. Time.timeSinceLevelLoad counts only the current level. A restart that does not reload the scene would still include the time spent before the restart, so that case needs a look. A test should check that PlayedTime grows by roughly the level duration, and that the timer font is back to its original size after restarting mid-blink.